The tests that drive a level repeat the same setup in several places: open the menus, unlock the chosen animal's levels, go to the level, wait for the objective and press that animal's OK button. ControlTests and HazardTests each keep their own copy, and LevelTests keeps a slightly different one. The copies have already drifted apart. Only one of them checks that the objective actually appeared before clicking OK. I want a single shared way to reach a playing level, so every suite starts levels the same way and fails clearly if the objective never shows.

Right now ControlTests has a private static `InLevel (animal, level, platform)`. It builds a `Play` for the given platform, waits 2.1 seconds, and sets the animal's PlayerPrefs key (Cheetah, horse, Dino, Lion, Dog) to 5. It then calls `ToLevel`, waits 3.5 seconds, clicks the animal's OK handler (such as `GameManager.CameraMoveToPlayer` or `horse_manager.CameraToHorse`) and waits 0.1. HazardTests has the same method without the platform parameter. LevelTests has a `Start` that does roughly the same thing with a configurable objective delay, and it also asserts that `objectice_Image` is present before clicking. The two arrays of pref keys and OK buttons are written out in all three places.

The real problem is drift more than duplication. ControlTests never checks that the objective popped up. If a level's objective delay changed, or the objective failed to appear, the click on the OK handler would go ahead anyway. The test would then fail later with a confusing assertion about clips or positions, or pass for the wrong reason. LevelTests already guards against that, and I want the guard everywhere.

I'm moving this onto `Play` itself because every suite already constructs a `Play` and uses its `Do`, `ToLevel`, `Find` and `Show`. I'll split it into two steps. `AtLevel` reaches the level with the animal unlocked. `InLevel` builds on it: it waits for the objective, asserts it shows, and presses OK. LevelTests has tests that stop right after `ToLevel` to inspect the camera target, the skip button and the timer, and they need the first step on its own. A single method with a flag would be clumsier. `InLevel` keeps `platform` defaulting to Android and takes `objectiveDelay` defaulting to 3.5f, so the ControlTests and HazardTests callers keep their old timing. LevelTests' `Start` can forward its own delay.

In this file the change is mechanical. I delete the private helper and qualify every call as `Play.InLevel`. That covers the joystick, cart, mouse, jump, attack, pause, fail, timer, camera and arrow tests. The desktop-mouse test still passes `RuntimePlatform.WindowsPlayer` through the same parameter position. Because the shared helper now asserts the objective, any level these tests use whose objective isn't up by 3.5 seconds will now fail at setup. I should run the whole suite and watch for that.

One behaviour differs for LevelTests. Its old `Start` set all five prefs to 5. The shared path only unlocks the animal being played. That is probably enough, since `ToLevel` only needs that animal's levels, but I still need to confirm that no level test depends on another animal being unlocked. LevelTests can reuse the pref key array through a public `Play.Prefs` instead of its own copy. The OK button array can stay private to `Play`.

Each suite's existing assertions become the check. Every ControlTests and HazardTests case should behave as before once it's in the level. The new objective assertion should hold for every (animal, level) pair they use, including 1-1, 2-5, 5-3, 4-3, 4-1, 2-4, 4-2 and 5-2 here. The LevelTests cases that call `AtLevel` directly should still see the skip button and the delayed objective exactly as before.